Recalculating a player's status can fail when the skill cooldown, skill MP cost, pet cooldown, dungeon EXP reward or dungeon gold reward value is written. These setters insert directly into the status collection, so if an entry for that status type already exists, the write is rejected instead of being combined. These values come from equipped item rank options. They should apply cleanly on every recalculation, matching how the other status values are handled.

Each of SetSkillCoolTime, SetSkillMpCost, SetPetUseCoolTime, SetDungeonExpReward and SetDungeonGoldReward reads a rank option value from ItemManager for _characterSeq and a specific BuffCode. It then calls _status.Add with the matching ObjectStatusType. If _status is a dictionary-like collection, which seems probable, Add throws once the key is already present. That can happen when another source has already contributed to the same status type, or when the status is rebuilt without being cleared. The setters therefore only work if they are the first and only writer for their key.

I want these five writes to go through a single AddStatus helper instead of touching the collection directly. That way one place decides what happens when the key already exists, probably by adding to the current value, since these are additive item bonuses. Patching each call site with its own contains-check would scatter that rule and make it easy for one setter to drift. I still need to check whether AddStatus already exists on ObjectStatusRenewal or in this class. If it doesn't, it needs defining, with the missing-key case inserting the value and the existing-key case combining it. Other setters in the file that still call _status.Add directly also need a look, so the whole class uses one path.

A test should pin down three things. First, the setters for these five status types produce the item rank option value when the key is absent. Second, running them when the key is already present neither throws nor silently drops the item contribution. Third, a zero option value leaves an existing entry unchanged under additive semantics.